In the login window's menu, a parent item runs its own command every time its sub-menu opens, just so the sub-items can get their commands and checked states. This side effect is unwanted. Sub-items should be ready on their own, and opening a sub-menu should not trigger the parent's action.

Right now MenuItem_SubmenuOpened handles the SubmenuOpened event. When the event's OriginalSource is the sender itself, and not a bubbled event from a nested item, it casts the sender's DataContext to MenuInfoVModel and executes its ActionCommand with a null parameter. The handler's comment says this is how sub-items get their commands and checks, so population is lazy and tied to a UI event. That couples view-model state to the view and runs the parent command whenever a menu opens.

I want the sub-items' commands and check states set up in the view model, probably when the MenuInfoVModel children are built, so I delete this handler. I still need to remove the SubmenuOpened hookup in the XAML, or the build breaks. I also need to confirm that no parent ActionCommand relied on being invoked this way. A test should check that sub-items carry their commands and checks before any menu is opened, and that opening a sub-menu leaves the parent command unexecuted.